Callers of the communication context's catching Execute overloads must pass a method name string every time, even when they have nothing useful to say. That is noisy. The catching Execute calls should also work with only the delegate, while callers that pass a name keep working unchanged.

Today the interface declares both catching Execute overloads, the Action one and the generic Func one returning TReturnType, with a required methodName followed by an optional callerName filled through CallerMemberName. Every call site therefore has to spell out a string such as "service.ServiceGetPrinterInfos()", even though callerName is already captured for tracing. I want to give methodName a default of null on those two overloads only. The ExecuteNoCatch variants keep the required name, because callers who take on the exceptions themselves probably should still label the call explicitly. Existing callers that pass a name compile as before, since the argument positions do not change.

A default of null means the implementing class has to cope with a null methodName wherever it traces or builds error text. That code still needs a look; it may need to fall back to callerName. One ambiguity to check: a call that passes only a lambda should still resolve the Action and Func overloads by return type the way it does now. A test should call Execute with just a delegate, for both overloads. It should confirm that the result comes back and that a thrown exception is still handled rather than reaching the caller.